The base cell class returns no packable data for a UI group today. UIsActive, UIsPackableData and UIsPackableCount give null, null and 0, so any cell that does not override them packs nothing. Cells should get sensible defaults: the group's active values, in order, with their data and count.

Right now the three virtual hooks in the base cell are empty stubs. UIsActive returns null, UIsPackableData returns null, and UIsPackableCount returns 0. Any caller that relies on the defaults gets nothing to pack, and a null array can break code that iterates over it. What I want is a working default built from the rep itself. UIsActive takes the flat list of the group across all levels, through GetFlatList, and keeps the entries whose Active is true. UIsPackableData projects those entries to their Data, in the same order. UIsPackableCount returns the length of the array it is given.

Edge cases: a null rep should give an empty array, not null. A null array passed to the count should give 0. UIsPackableData goes through UIsActive, so a subclass that overrides UIsActive also changes what gets packed, which I think is the intended layering. The methods stay virtual and NoInlining.

Existing overrides in derived cells probably need a look to check they still agree with these defaults. Tests should cover:
- inactive values are excluded;
- nested levels are included;
- order is preserved;
- a null rep and a null array are handled.